The battleground query reply only gets its score across the wire. The match list and the two daily counters, gaveTimes and dayTimes, arrive empty or zero on the client whatever the server sends. These members need to be read and written under the wire numbers the server's message uses, so the battleground screen shows real matches and real remaining counts.

At present only score carries a ProtoMember attribute. matchInfos, gaveTimes and dayTimes are plain properties, so the serializer skips them: they are never written and never filled on decode. The list stays as its empty, preallocated instance and both ints stay 0. The header comment even says score is the only member with a fixed wire number. The fix is to tag each remaining member to match the server's schema. matchInfos goes under tag 1 with the default message format. gaveTimes and dayTimes go under tags 3 and 4 as required TwosComplement varints, which fits around score's tag 2.

matchInfos has no setter, so the decoder has to add entries into the existing readonly list through the getter. That is why the list stays non-null and empty when nothing arrives, and the header comment should still say so. Because the counters are required, zeros are always written, and I should check how a reply that is missing them is handled. Several sibling messages have the same gap, so they get tagged the same way, and their header comments need updating too.

A test should round-trip a reply that has a few matches and nonzero counters. It should also confirm that a reply with no matches decodes to an empty list, not null.